Granting control again while a previous control lease's expiry timer is about to fire can race. The old timer may see a half-updated state and revoke the brand-new grant, or the grant and the revoke can interleave and leave consent, controller identity and the current lease inconsistent. Re-granting control must always yield a clean, full-length lease that a stale timer cannot cut short.

Right now the grant path cancels and disposes the old `_controlLease`, then assigns the new lease, `_consent` and `_controllerIdentity`, with no synchronization. The expiry continuation runs on a thread-pool thread after `Task.Delay`. It checks `ReferenceEquals(_controlLease, lease) && !_stopped` and then calls `SetControlRevoked`. A timer whose delay has already finished is past cancellation. It can pass that check just before the grant swaps in the new lease, then revoke after `_consent` has been set to Control for the new agent. The check-then-act is not atomic against the grant, so the new grant gets wiped.

I'll put the lease swap and consent fields under `_sync`, and run the expiry check plus `SetControlRevoked` under the same lock. Then a late timer either revokes completely before the grant, or sees the new lease and does nothing. Creating the `CancellationTokenSource` can stay outside the lock. `Send` and the `OnConsentChanged` callback stay outside too, so user code is not invoked while the lock is held. `SetControlRevoked` probably sends and raises callbacks itself, and that still needs a look for reentrancy under `_sync`. A test should re-grant repeatedly right at lease expiry and assert that consent ends as Control with the latest identity.